Phone clips that carry a rotation tag come out of the export turned differently from how the preview shows them. The tag seems to be applied twice: ffmpeg turns the frame on decode, and then our own SourceRotation turn is applied on top. The export should turn such clips exactly once, just as the preview does, so that what users see is what they get.

For a video clip, BuildClipInput currently emits only -ss, -t and -i. That means ffmpeg's default autorotate is active and honours the stream's rotate metadata while decoding. The probe also reads that tag as SourceRotation, and ClipRenderContext.FromClip adds it to the clip's own rotation. The filter chain then turns the already upright frame again. The preview decodes the frame as stored and turns it once. The simplest fix is to put -noautorotate in front of the video input so the chain's turn is the only one. Stripping SourceRotation from the context instead would also give a single turn, but it would pull the export's geometry away from the preview's model. Stills and frame sequences keep their current input lines, and I update the doc comment to say the video arrives as stored.

The test builds a 320x180 clip with a red 80x45 box in its top left and tags it rotate=90, which the probe reports as 270°. It exports the clip with Rotation and SourceRotation both at 270 and checks where the red pixels land. After a single 270° turn the frame is 180 wide at x 70..250, so red should span roughly x 70..115 and reach the bottom rows near y 170. A double turn would put them somewhere else.